Three problems show up when listing a scan's files and reading its summary. Searching file names by scan misses matches when the search text has capital letters: "Setup" does not find setup.exe. A copy of a scan summary made with a changed allowed-licenses JSON still returns the license list read before the copy. Paging through a scan's completed files whose verdicts are equal can show one file twice and never show another. Search should ignore case, copies should reflect their own JSON, and every file should appear exactly once across pages.

ApplySearch in FileAdvancedRepository lowercases the file name but compares it with the search text exactly as typed, so any capital letter in the query means nothing matches. Lowercasing the query as well fixes this where it happens, and that is simpler than asking every caller to normalise its input. ScanSummary caches the parsed license lists in private fields. A `with` copy copies those fields too, so a copy that changes AllowedLicensesJson keeps the stale list, which is what the current doc comment says. I will make each JSON init accessor clear its own cache. FileAggregateProjection uses the same caching pattern for its JSON columns and StepsJson, so it needs the same treatment. The doc comment has to change to describe the new behaviour.

The paging bug probably comes from ApplySort ordering completed files only by verdict. Rows with equal keys have no fixed order, so page offsets can overlap or leave gaps between queries. I still need to check that code. The likely fix is a unique tie-breaker after the main sort key. Adding one keeps the order callers already see and makes the pages stable.

For tests, I will extend the existing scan-results test. Searching with "Setup" must return exactly setup.exe. A summary built with no license JSON must have empty AllowedLicenses. A `with` copy carrying an MIT entry must then parse to that single license. A new test seeds six completed files that share one result and so one verdict, next to the seeded files. It reads four pages of two and asserts that eight distinct names come back, which catches both repeats and skips. I will also assert that a stored scan reads back with empty Errors.